Editing certain fields on view models doesn't mark them as having unsaved changes. Examples are the pallet id, location name, quantity and VivId, plus many other id properties across the view model base classes. Users can lose edits, and save/close prompts don't reflect the real state. Changing any of these fields should flag the model dirty.

In this view model, the setters for PltId, LocationName, Quantity and VivId each write the value through to Entity and raise property change, and nothing else. So the UI updates, but the model's dirty tracking never hears about the edit. Whatever decides whether there is something to save, probably IsDirty-driven commands and prompts, ignores these fields. The same pattern repeats in many sibling view models: the DmId, AfmId, CurId and PosId setters, and AuxiliaryDetail in the wizard.

The base class already exposes AddConditionalIsDirty, so I'll call it in each setter right after RaisePropertyChanged, inside the existing block. That block appears to run only when the value actually changes, so reassigning the same value shouldn't dirty anything. I'm not reimplementing dirty logic per class. Presumably the "conditional" part suppresses marking during loading or initialization, but I should confirm that so that populating from the database doesn't flag a fresh model. A test should set each property to a new value and assert the model becomes dirty. It should also assert that setting an equal value leaves it clean.